Several levels' own machines sit on the path a runner takes to the finish: a saw, spikes, spike ball, vacuum and bubble at x=300 or 260, and a laser and gun just above the floor. Nothing guarantees these levels can still be finished by play, and no test shows a level's own machine ever doing its job against a zombie. The machines should stand where a runner sent right still reaches the finish, yet a zombie sent the wrong way still meets them. Tests should pin both outcomes on real levels.

Today the test helper `Level` always loads Level_0101, which holds no machine, so every test places its own machines there. The machines that levels hold themselves, placed in `LevelMachines`, are never exercised. Those placements put the deadly ones at x=300 or along the floor (laser and gun at `floor + 5`), squarely in a runner's way. So a level such as Level_0103 or Level_0107 may not be finishable at all.

I'll move them off the path and keep them reachable. The saw, spikes, spike ball and vacuum go to x=160, left of the spawner, so a zombie sent left meets them. The laser and gun go up to `LevelLayout.Ceiling - 5`, where a crawler climbing the left wall reaches them. The bubble moves to 130, so a zombie sent left is thrown back toward the finish. The laser's summary should stop saying it fires along the floor. I prefer this to deleting the machines or pushing them past the finish. This way each level still uses its machine in play.

For the tests, I'll give `Level` an optional `name` defaulting to "Level_0101", so existing callers stay unchanged. A theory over Level_0103 with a runner and Level_0107 with a crawler sends the zombie left and runs 5 seconds. It then asserts the zombie is fully crashed within 20 units of the level's single entry in `ListOfRemoveMachines`. Next it taps ButtonFirstDead, sends a runner right, runs 8 seconds and asserts `isLevelComplete`. That `Single()` call also pins that the level holds exactly one such machine. A separate fact checks that on Level_0202 a runner sent left still completes the level within 9 seconds via the bubble. The timings are guesses to confirm in play, and whether Level_0104–0106 and 0115 behave alike still needs a look.